When the main site has no update file, startup should finish the update check cleanly. Today the check logs the failed request, and then the download step still reads the response headers of a request that never succeeded. That step throws, so an "Exception" entry lands in the log. A missing update file is a normal situation, for example a mirror or a local folder that holds only the level data, so it should not be reported as a crash. The wanted outcome: the failure is logged once and the loader carries on quietly. A startup test should cover this.

The update check reads the update file through a WebClient. It calls OpenReadAsync, waits while IsBusy is true, then converts ResponseHeaders["Content-Length"] and compares it with curSize. When the resource is missing, the request ends with a WebException. The failure probably reaches the log as the "update check" line. After that, ResponseHeaders is null, so indexing it throws. That throw is the stray exception. The smallest fix is to stop the coroutine with yield break when ResponseHeaders is null, before any header is read. Nothing downstream can do anything useful without a response. I prefer this to wrapping the size comparison in a try/catch, because that would hide unrelated faults. It is also better than checking the error in the completed handler, since the coroutine would still go on to read the headers.

For the test, the existing startup test has Boot always use Site(), and UpdateChecked waits for "no new update" only. I give Boot an optional site argument that falls back to Site(). UpdateChecked gets a text parameter, defaulting to the old string, so the existing callers keep their meaning.

The new case builds a temporary directory with only "dead cop.json" copied from the normal site, so the level data is there but the update file is not. It passes that directory as a file URI. The trailing slash matters there, because relative names have to resolve inside the directory. The test waits for "update check" and then runs two more frames so the coroutine gets past the header read. It asserts that a log line starts with "Log: update check System.Net.WebException" and that no line starts with "Exception".